The grid presentation's code for format tabs and range cleanup checks layer types and range bound modes by the wrong names. Its own comments say that data, flow data and location layers get no format tabs, but the checks test for table, line and point layers. The range cleanup also names bound modes that do not match the grid presentation's fixed step and fixed range settings. I want these checks to name the layer types and range modes that the comments and the grid presentation actually mean. The tab rules and range cleanup should then follow their stated intent and build against the API's current names.

The grid presentation has two methods about format tabs that branch on gridPresentationControl1.MapLayer.Layer.Type. The first returns false in every branch, so no format tab is offered whatever the layer type. The second hides the tabs for three layer types and leaves visibility alone for any other type. The second method's comment describes those three types as data, flow data and location layers, yet the checks compare against LayerType.Table, LayerType.Line and LayerType.Point. checkRanges has the same kind of mismatch. It branches on GreaterEqualA_SmallerB and GreaterA_SmallerEqualB, where each range's HighValue is copied from the next range's LowValue. It branches on GreaterEqualA and GreaterA for the loop that starts at index 1, which probably copies each LowValue from the previous HighValue.

The cause is naming. The grid presentation thinks in data, flow data and location layers and in fixed steps and fixed ranges, and the code uses a different vocabulary. Sibling presentations show the same pattern with their own names, such as PointLayer and LineLayer, Place, Fix and Percentage, and Simple and Decreasing. So I rename in place. The layer checks become DataLayer, FlowDataLayer and LocationLayer. The range checks become FixedSteps with FixedRanges for the forward copy, and FixedSizeRange with FixedSizeSteps for the backward copy. The pairing is the one thing I have to get right. The forward-copy branch must keep the two modes whose ranges are defined by their low bounds.

The first method invites a shortcut, since every branch returns false and it could be collapsed to a single return. I leave the structure alone. The branches document the rule per layer type, and keeping the branches makes it easy to give one type a tab later. The same goes for the repeated SetTabVisible(FormatType.Unknown, false) calls in the second method. They are harmless, and removing them is not part of this task.

Behaviour at the edges stays as the loops have it. With an empty or single-element Ranges array, neither loop body runs. A mode outside the four named ones leaves the ranges untouched, and a layer type outside the three leaves tab visibility unchanged.

I still need to confirm that the Api LayerType and RangeBoundsMode enums define exactly these names. If a name is an alias, I need to check which underlying value it maps to, because two aliases sharing one value would make the branches overlap. Probably the other presentations need the same treatment in step with this one. A test should build a grid presentation on a data, a flow data and a location layer and check that the first method returns false for every FormatType and that all five tabs end up hidden. It should then run checkRanges with gapped ranges under each of the four modes and assert the forward or backward closing. It should also cover an empty array, a single-element array and an unrelated mode, each of which must leave the ranges unchanged.